In the lifespan batch editor, the smooth cashflow section for each asset (current, refurbished and new) shows four costs-pattern pages, titled "Costs Pattern 1" to "4". All four pages are wired to the first pattern, so pages 2, 3 and 4 show and edit pattern 1's values under the wrong heading. Pattern 2 to 4 data cannot be seen or changed in the grid, and edits made on those pages overwrite pattern 1. Each page should show and edit its own pattern, so users can review and batch-edit all four smooth cashflow patterns correctly.

In the LifespanSmoothCashflows case, the code builds four StoryboardDefinitionItem children for each discriminator. Each child has its own key (Discriminator + "SmoothCashflow1" to "SmoothCashflow4") and its own title number. The count argument, though, is 1 in all four calls. The comment above the block says SetupStoryboard puts that count into the binding paths and header titles as key.Count. So every page builds columns that bind to the pattern-1 row properties, whatever its key and title say.

The keys and titles were numbered correctly, which is probably why nobody noticed. The structure looks right, and only the data behind pages 2 to 4 is wrong. Because the four calls are almost identical, this reads like a copy-paste slip where only the count argument was left unchanged. The result is that pages 2 to 4 both read and write pattern 1, so an edit there silently changes pattern 1.

The fix is to pass 1, 2, 3 and 4 as the count, matching the numbers in the keys and titles. I could fold the four calls into a loop over 1 to 4, which would make this mismatch impossible. I am leaving the repetition as it is so the change stays small, but the loop is still an option. The existing comment reads like a warning not to touch the argument, which no longer fits. I am rewording it to say what it means: the count runs from 1 to 4, and each pattern binds its own row properties.

Passing 2 to 4 only helps if the row type exposes matching members. The batch row now exposes flat members with the CA, RA or NA prefix, and the new row test reads NASmoothCashflowSchedule1. I still need to check that SmoothCashflowSchedule2 to 4 and their related value members exist for all three prefixes, under the exact names SetupStoryboard will build from key.Count. If any are missing, the binding fails quietly and the column comes up empty instead of raising an error.

A few edge cases need thought. The same block runs for every discriminator, so the current, refurbished and new asset sections all get the corrected counts. The keys already include the discriminator, so they stay distinct. Titles come from the translation plus the literal number and are marked IsUserDefinedTitle, so they do not change. The code after the block registers these children in the map directly, and that registration should not depend on the count, but I will confirm that. The CSV export also uses the flat member names, so it should pick up patterns 2 to 4 once the row provides them.

For tests, the best check builds the storyboard for the lifespan batch editor. It should assert that each of the four smooth cashflow children carries count 1 to 4, and that the binding path of each resulting column names a member that exists on LifespanBatchRow. A row-level test in the style of LifespanBatchRowTests should write through the pattern-2 member and show that pattern 2 changes while pattern 1 stays the same. That second test directly covers the overwrite users would have run into.